When the user picks a connpack version on the connpack manager screen for a tool that the connpack list does not hold yet, nothing checks that the choice is actually recorded. It could be silently dropped, and the set-latest job that shares this list would not see it. The test suite should guarantee the chosen version is written for such a tool too.

The connpack manager test reads the installed and active versions. It then calls SetActiveConnPackList with a single entry for "tool", which the seeded list already holds. It checks that the list file now gives ieda_connpack version "1.0" with ForceOlderVersion set. That only covers updating an existing tool entry. The other path, a tool missing from the list, is never exercised. Whether SetActiveConnPackList creates the missing tool entry still needs a look. If it only walks the tools it finds, the choice for "newtool" would just vanish.

I'll extend the existing test instead of writing a new one. The same call can carry a second entry, "newtool", with the same chosen map, so both paths run through one invocation against the same seeded machine. After it, I deserialize the list file again and assert that "newtool"'s ieda_connpack has version "1.0". If the tool entry is never created, GetItemByName probably returns null and the test fails there, which is still a clear failure. I'll keep the ForceOlderVersion check on the existing tool only. The class summary also needs a line saying it covers a tool the list does not hold yet.